Two data-writing routines each compute the next row id inline, by taking the maximum of the first column plus one, before appending a row to a tab-separated table. The duplicated logic could drift apart. Assigning ids should live in one shared place while the stored rows stay unchanged.

Right now the device-info writer reads the rows through TextTable.Read and returns early if a row already matches equip_type and equip_number. Otherwise it computes id as 1 for an empty table, or as the maximum of int.Parse(row[0]) plus 1, and builds a string array with the id first and the device fields after it. The other data writer repeats the same id computation word for word. I want one helper on TextTable that takes the rows and a params list of values, assigns the next id, and prepends it. Both callers then pass only their own columns. A params string[] keeps the call sites close to what they are now.

The behaviour has to stay identical. An empty table still starts at 1, and a non-numeric first column still throws from int.Parse as it does today. The column order after the id must not shift. The duplicate check in this writer stays before the add, and both callers still hold their file_lock around read, add and write. A test should check that the first id is 1, that the next id after gaps is the maximum plus 1, and that the values follow the id in order.